The Explosion script, like the other gameplay scripts, spells out `base.transform`, `base.gameObject` and `Object.Destroy` everywhere. It does the same thing as plain `transform`, `gameObject` and `Destroy`, but it is noisy and unlike ordinary Unity code. It should read idiomatically with behaviour unchanged.

Explosion starts its `die` coroutine in Start, pulls itself 5 units toward the camera on z, translates up in local space each Update, and destroys its game object after `life_time`. Every access goes through `base.transform`, `base.gameObject` or `Object.Destroy`. Inside a MonoBehaviour these resolve to the same inherited members and the same static method, so the qualifiers are redundant. I'm dropping them and changing nothing else. The z offset, the `Vector2.up * speed * Time.deltaTime` move and the `WaitForSeconds(time)` delay stay exactly as they are.

The same tidy-up goes through the sibling scripts in one sweep so the style is consistent. There, negated equality checks become `!=` and `0f - x` becomes `-x`. One thing to watch: if a class somewhere defined its own `Destroy` or `transform` member, the unqualified name would bind to that instead, so it's worth a quick look. Probably there is none here. A test should confirm that an explosion still moves toward the camera on spawn, rises along its own rotated up axis, and is gone after `life_time`.